The navigation panels lay out their buttons and pictures by resizing each one against the panel's previous size. Every resize truncates positions and sizes to whole pixels, and the loss builds up. After the window has been resized many times, or shrunk and grown back, the tiles drift from their proportional layout. I want any given panel size to always produce the same layout, however many resizes came before.

UserControl_member_Resize returns at once if the panel is under 100 pixels wide or high. Otherwise it takes the ratio of the current size to orgWidth/orgHeight and returns again if both ratios are 1. If not, it multiplies each ButtonX and PictureBox's Left, Width, Top and Height by that ratio, casts the results to int, and stores the current size as the new baseline. The scaling input is the control's already-scaled bounds, so each cast's truncation is carried forward. A round trip such as 600 → 713 → 600 does not restore the starting bounds, and the error grows with every pass. The sibling handlers (tool, YeWuBaoXiu, caiwu, UserControlMain) use the same pattern and have the same drift, so they should change together.

Rounding instead of truncating would only shrink the error, not stop it building up. The fix is to place each child from its designed bounds every time, through a shared helper, DesignBounds.Scale. The helper probably records a child's design-time bounds on first use and scales them to the panel's current size. I still need to check how it uses the orgWidth/orgHeight I pass in. I keep the under-100 guard, and I keep the baseline update so the "unchanged size" early return still works. The comments need rewording, because the baseline no longer drives the scaling. A test should resize a panel back and forth many times, return it to its designed size, and assert that every tile's bounds match the designer values. It should also check that sizes under 100 leave the children alone.